Every time a decoration prefab is loaded or previewed through Addressables, the loaded asset stays in memory forever, because nothing ever releases it. Switching decorations or previewing many options makes memory keep growing. Only the prefab currently shown, and the current preview if there is one, should stay loaded. Anything replaced or ended should be released.

Right now PrefabDecoration loads prefabs through Addressables and instantiates `handle.Result`, either as `prefabBeforePreview` or as `previewedPrefab`. The instances get destroyed or replaced, but the `AsyncOperationHandle` from each load is simply dropped. Addressables keeps a ref count per asset, so every load leaves a reference behind, and the asset is never unloaded. I'll keep two fields, one handle for the shown prefab and one for the preview. When a new load finishes for either slot, I release the old handle if `IsValid()` and store the new one. When the preview ends, I release the preview handle and reset it to `default`, so a later check finds it invalid and can't release it twice.

I'm keeping the handle instead of releasing it right after instantiating. Releasing early could unload assets the instance still depends on. I also don't use `InstantiateAsync` with `ReleaseInstance`, since that would change how the objects are created and parented. Releasing on `OnDestroy` probably still needs a look. A test should load, replace and preview several times and check that the ref counts go back down, with no double release after the preview ends.